When a player has already bought the speed booster, the push tutorial step is skipped, and the tutorials are never marked finished. As a result, they come back in later races. After the easy-button race, a player who owns the booster should have the tutorials marked done and saved.

In the TutorialManager, pushPopupTutorial only does anything when UserPrefs.isSpeedBoosterPurcahsed is false. In that case it shows the push popup, and the disableTutorial coroutine eventually sets TutorialTypeID[2] and Variables.isTutorialFinished and saves. When the booster is owned, nothing happens at all. The only place that marks the tutorials finished is never reached, so a booster owner stays in the tutorial state. I plan to add an else branch that sets the same two flags and calls UserPrefs.Save() right away. There is no popup or wait to honour on that path, so running the coroutine would be pointless. I will also reword the comments that claim only the push tutorial's end sets the flags.

For the test, I am extending HoldingTheEasyButtonSwimsSlowlyUntilLetGo in RaceTests. It sets isSpeedBoosterPurcahsed before opening career level 2. After the easy-button checks it waits six more seconds and asserts that Variables.isTutorialFinished is true. That pins down the booster path. The assertion probably depends on pushPopupTutorial being reached within that window, so I still need to check when it is called.